Intranet server detection misbehaves in three ways. When the private deployment-info lookup fails on a REST worker thread, the error callback fires on that worker thread instead of the UI thread, unlike every other result. The TCP probing of candidate servers runs inside the UI-thread dispatch, so it can stall the UI. Server keys written with a scheme such as "tcp://" are not probed correctly. Failures should reach the UI thread the same way successes do. Servers should be probed before anything is dispatched, with or without a scheme. An end-meeting failure with no response must not throw.

Today onRestGetPrivateSrsDeploymentlnfoResult treats any response as a failure unless statusMsg is exactly "OK" and the result is E_Success. On that error path it calls mCallbacks.OnIntraWatchDetectResult directly on whatever thread delivered the REST result. The success path goes through mDispatcher.BeginInvoke. So a failure from a worker thread reaches callers on the wrong thread. I'll wrap the error report in an action. If mDispatcher.CheckAccess() is true I'll run it inline, so a call already on the UI thread still reports at once. Otherwise I'll post it with BeginInvoke. Posting every time would be simpler, but it would delay reports that are already on the right thread, and the existing test relies on those being immediate.

The success path calls detectConnectInfo inside the dispatched lambda. Its own summary says it can block for up to CONNECT_TIMEOUT per server, so it is blocking the UI thread. I'll compute _ipSitecode on the REST callback's thread and dispatch only the result handling. The documentation needs to say so too. The key parsing also has to change. It starts one character after the first "//" and uses the index of the first ":" as a length. In a key with a scheme, that first colon is the scheme's own, so the cut is garbage, and the catch turns that into an empty result. I want to read the host and port correctly whether or not a scheme is present. A bad key should still end in ("", "") rather than an exception.

onRestEndMeeting with a null response and E_NetError needs a look as well. It probably dereferences the response on its failure path. It should not throw.

Testing under Mono is awkward. Dispatcher.BeginInvoke(Delegate, object[]) throws NotImplementedException there, where WPF would queue the callback. I'll add a small test helper that runs a handler and swallows only that exception. That lets a test observe everything that happens before the dispatch. In the failed-lookup test I'll first invoke the handler from a fresh thread through that helper. That off-thread call must not produce a direct callback, so the assertions that follow about the mapped errors should hold unchanged. The existing calls from the test thread should still report synchronously.

For the probing order, I'll open two loopback TcpListeners on ephemeral ports. One key is plain "ip:port" and the other has a "tcp://" prefix. I'll run the success handler through the helper. Both listeners must then show Pending(). That proves the connections were attempted before the dispatch, which throws under Mono, and that both key forms were parsed. The listeners need to be stopped in a finally block. A last test pins that onRestEndMeeting(null, E_NetError) records no exception.